The vehicle-type search command string comes out with an unbalanced parenthesis: the list built from the session user, session ID and the optional EntryID and VehicleTypeName filters is never closed. The statement should always be well-formed, whichever filters are set, so the search runs.

The method concatenates the user entry ID and session ID from the session, then appends ", value" for EntryID_1, EntryID_2 and VehicleTypeName_1 only when each is non-null. Nothing closes the list. The part that opens it sits above this tail, so it still needs a look, but it is almost certainly an opening parenthesis. The same fault appears in many sibling model classes: attachment types, senders, mandates, crime-reporting attachments, vehicles with NFC cards, todos. This is a shared pattern, not a one-off.

I'll append a single ")" after the last optional clause, outside every conditional. That way it is emitted whether none, some or all of the filters are present. Putting it inside the last ternary would drop it whenever VehicleTypeName_1 is null. Each sibling class needs the matching fix at its own string end. A test should build the string with all filters null and with all set, and check that it ends in ")" and that its parentheses balance.